The declaration query dialog's code uses names that mislead whoever reads it. The status filter drop-down is still called comboBox1. The local that holds the default end date is called "today", but the dialog's tests expect tomorrow's date in that field. The local that holds the number of selected list rows is called index, as if it were a position. None of this changes how the dialog behaves. It does make the query, reset and confirm paths harder to follow and easy to misread. Each name should say what it holds, and the dialog should behave exactly as it does now.

The dialog builds its query from several controls. One of them is a DropDownList combo box with five status entries, ending in "所有单证". The constructor and btnReset_Click both select the last entry, index 4, which the comment says queries every status. The query paths copy its SelectedIndex into sendFlag. The key handlers move focus to it from txtDateEnd and away from it to btnQuery. Everywhere, the control is called comboBox1, which tells a reader nothing about what it filters.

Two locals add to the confusion. In the constructor, btnReset_Click and the date key handler, the code zero-pads the year, month and day into strToday, then writes it to txtDateEnd or uses it as strDefaultDate. The reset test compares txtDateEnd with a Tomorrow() helper, so the value is presumably tomorrow's date and the name is wrong. I will call it strTomorrow. I will leave how the date is computed alone. In btnSure_Click and the open-document handler, index holds lvResult.SelectedItems.Count and is compared with 0 and 1 and used as a loop bound. That is a count, not a position, so nCount fits the local's n-prefix style.

I am choosing a pure rename over restructuring. The date-formatting block is repeated three times and begs to be pulled out. That would still be a behaviour-neutral change, but a larger one, and I want this step trivially reviewable. For the combo box, cbxStatus follows the prefix style the other controls already use, such as txtDateStart, btnReset, lvResult and chkBlurredQuery.

The rename is not purely textual, because the designer code also sets the control's Name property to the string "comboBox1". Anything that finds controls by name depends on that string. The tests do: Ui.Get<ComboBox>(dlg, "comboBox1") appears in the status/date filter test and twice in the reset test. Those lookups must change to "cbxStatus", or they will fail to find the control rather than fail on an assertion. I have to update the Name assignment, the field, the designer comment and the Controls.AddRange entry together. The KeyPress wiring keeps pointing at the same handler. The sender.Equals checks need the new field name.

Outside this file, the partial class method initlvResult uses comboBox1.Items[nSendFlag] to put the status text into each row. Its doc comment also names comboBox1; the code needs the new name or the build breaks, and the comment should match it. While I am in that area, showNumber in another form has a local called selectedIndices that actually holds a SelectedListViewItemCollection. Renaming it to selectedItems is the same kind of fix. I still need to search the project for any other reference to "comboBox1" by string, such as resources or another reflection-based lookup, because the compiler will not catch those.

Behaviour should be identical, so the existing tests are the check. After the rename, the filter test should still narrow results as SelectedIndex changes on the control found as "cbxStatus". The reset test should still find SelectedIndex back at 4, txtDateStart at "0000-00-00", txtDateEnd equal to Tomorrow(), and chkBlurredQuery checked. Keeping those assertions unchanged, apart from the lookup name, is what pins the refactor down.